The animation timeline hard-codes a row height of 15 in several places: keyframe markers, timeline-range bars, and animation canvases and rectangles. Adjusting the track height means hunting down each literal, and any one that gets missed leaves those shapes out of line with the rest. All of these elements should take their height from one shared setting so they stay consistent.

In the keyframe control, both the method that builds a new marker and the one that updates the existing marker (reached through keyFrameRectangle.Children[0]) set the rectangle to a literal height of 15 and a width of 8. The timeline-range control and the animation control repeat the same 15 for their rectangles and for animationCanvas. Nothing ties these numbers together, so the rows only line up by coincidence.

BehaviorActionControl already serves as the home for shared layout statics such as FrameWidth, which these controls use to compute widths. I'm putting a static AnimationHeight beside it and pointing every one of these height assignments at it. The alternative of a resource or a per-instance property would need plumbing through each constructor. The keyframe width of 8 is not a row height, so it stays literal. Every site has to change together, or the markers will drift away from the bars. A check should confirm that the keyframe markers, the range bars and the animation canvas all report the same height after creation and after an update.